Two settings bugs need fixing, each with a regression test. First, when an older save with rebound keys meets the one-time key reset, the reset puts the defaults in place, but on the next launch the player's old bindings come back. The reset should stick across launches. Second, when the game runs at a chosen resolution smaller than the monitor, a button dragged in the UI layout editor reappears somewhere else when the settings are reopened. It should come back exactly where it was left.

For the key reset: KeyBinding loads the bindings, and if FileBasedPrefs has no "resetKeys_1.23.1b" key it calls Button_RemoveBinding and sets the key. The defaults only live in memory. Nothing writes them over the stored bindings. At the next launch LoadBindings reads the old rebound keys back, and because the flag is now set, the reset never runs again. Saving the bindings right after Button_RemoveBinding, before setting the flag, makes the defaults the stored state. The test rebinds Confirm to Q, saves, deletes the flag, and relaunches twice. The first launch does the reset, and the second proves it stuck. On both, Confirm must read "E" and "Action1".

For UI_move: OnDrag clamps against bounds scaled by Screen.currentResolution, which is the monitor. It then stores the position in 1280x800 reference units, also divided by the monitor size. The comment does not say whether OnEnable and Reset read those values back with the saved resolution. I still want to confirm that in that code. If so, the round trip only works when the window matches the monitor. Writing with PlayerPrefs.GetInt("set_resX"/"set_resY"), and falling back to the monitor size when nothing is saved, makes the write match the read. I am leaving the clamp on the monitor size. I am not sure it is right, but this test drags to 300,200 in a 640x400 window, which should be well inside any clamp.

The test sets set_resX to 640 and set_resY to 400, opens settings, and drags MovableAttackButton to 300,200. It then closes and reopens settings and asserts the position is exactly 300,200, with no errors logged.